Several things go wrong in a run today. Both Yoo Jae-seok characters start with the wrong active skill: the original gets a plain dash, and the second variant gets another character's skill. A character with no usable active skill also gets the wrong fallback, which should be the JS_B skill with its default 20-second duration. Touch gestures never reach the player: long presses, double taps and two- or three-finger taps do nothing. Infinity mode always uses the first speed row, whatever the league or hell mode. Infinity runs also fall into the mission-mode branch instead of their own. Each of these should behave as its mode and character intend.

Skill setup in PlayerController switches on the character type. For YooJaeSeok_Original it adds RMSkill_Dash, and for YooJaeSeok_1 it adds RMSkill_KS_A. Neither is that character's own skill. The fallback path is commented as using the JS_B component with the default 20-second duration, but it also adds RMSkill_KS_A. I will give the original RMSkill_JS_A, and give YooJaeSeok_1 and the fallback RMSkill_JS_B. The YooJaeSeok_1 branch then casts _Skill to RMSkill_KS_A to set _recogDist. I still need to check whether that cast holds for a JS_B component, or whether the range has to be set through the JS_B type.

The gestures fail because of missing wiring, not missing handling. The input registration block hooks up the UI's item and attack callbacks but never assigns anything on InputSwipeControl.instance. So OnPressStart, OnPressing, OnPressEnd, OnDoubleTapped, OnTap2Fingers and OnTap3Fingers have nothing listening. I will assign all six delegates next to the existing UI ones, so they are registered at the same point in the player's setup. This probably also means that whatever clears the UI delegates at teardown should clear these too, so a destroyed player is not called. That needs a look.

For infinity speed, the stepping code reads MetaData.instance.mMetaUnlimitData.meta_unlimit_speed_list[0].times[m_SpeedIndex]. It always takes row 0, so a league run and a hell-mode run accelerate exactly like the base table. The run already knows which row it belongs to, so I will ask InGameManager.instance.GetInfinitySpeed() for that row rather than pick the row inside the player. Doing it in the manager keeps the league and hell-mode choice in one place. m_SpeedIndex still advances by one per call until infinity timing switches on. The index is now applied to a different row, so I need to check that every row the manager can return is at least as long as the steps the player walks through.

The plate-step logic tests IsMissionMode() or MethdType == eGAME_METHOD.MAX. IsMissionMode also returns true for INFINITY, so infinity runs take the mission path and never reach the INFINITY branch below it. Changing IsMissionMode itself would affect every other caller. I will narrow only this condition, excluding INFINITY from the mission test while leaving the MAX case unchanged.

Related changes elsewhere include the relay team and NPC init for NORMAL and ITEM, mission user info on spawned players and bosses, and the revive-ad button. They belong to the same mode work but do not change what this file needs. Tests should check four things. Each Yoo Jae-seok type and the no-skill fallback should get the expected skill component type, and the YooJaeSeok_1 range assignment should not throw. Each InputSwipeControl delegate should reach its handler after registration. In a league or hell-mode infinity run, the speed steps should come from that run's row, not row 0. And an infinity run should enter the infinity branch, not the mission plate-step branch.